Tests that depend on the per-user data folders do not work in the test sandbox. The environment points those folders at locations under the test root, but the directories are never created there. The new uninstall leftover tests need a real local application data path to resolve so they can place and find app folders.

The module initializer currently creates only the "tmp" folder under Root. It then points XDG_DATA_HOME at "local" and XDG_CONFIG_HOME at "roaming". The problem is that Environment.GetFolderPath returns an empty string when the folder does not exist. So LocalApplicationData comes back as "" until something creates it. The uninstall tests build paths such as local/Contoso/Contoso Notes from that value. They also treat local and its parent as protected locations, and none of that works with an empty string.

The fix is to create all three folders up front in one small loop, before the variables are set. I'll keep the existing SetEnvironmentVariable calls as they are. I don't want to create the folder lazily inside each test, because every caller of GetFolderPath would then need to remember it. I'll also reword the ResetSettings summary. It deletes SettingsStore.DirectoryPath outright, it does not empty it, so the comment should say the folder is removed. The uninstall test's equality check on the found paths is what pins down that local resolves to a real path.